The private handlers near the end of this class take parameters with meaningless names like arg1, arg2 and value, so it is hard to tell what each one receives. Give them descriptive names so the code reads clearly, without changing any behaviour.

Four private handlers sit at the bottom of the class. flagException and pollingException forward a string and an exception to onException. flagChanged receives a bool and calls insure(). displayMessage prints a string to CrestronConsole with _module in front. Their parameters are named arg1, arg2 and value, which tells a reader nothing. They are probably subscribed to events elsewhere, so their signatures have to stay the same. Only the names change: name and ex for the exception handlers, isSet for the flag handler, message for the print handler.

Parameter names are not part of delegate compatibility, so event wiring is unaffected. A caller could only break by passing these as named arguments, and a quick search should rule that out. The bodies stay the same apart from using the new names, so there is no new behaviour for a test to pin down. A build check is enough.